The list table form has three rough edges. First, the item number column (Lnumber) is always added as a hidden internal column. This happens even when the template defines its own number column for this list table, so the number never shows with the template's caption and position. Second, when an item can't be deleted because it is in use, the message shows the raw exception text instead of a proper localized explanation. Third, pressing the left mouse button on the grid's empty new-row line (*) starts a drag of an item that doesn't exist and fails.

When the form builds ArrayFormatGrid, it loops over the internal columns Lnumber, ltlabel, FieldsDisplayed, creationdate, lastchguser and lastchgdate. It skips any that are already in the format. Lnumber and FieldsDisplayed are always added as hidden with width 0. Their caption is just the internal name, and their position is the running pos counter. PMDesc.PMInternalColumns can hold a descriptor keyed by the list table name plus ".number". When it does, the template already says how the number should appear, but this loop ignores it.

For the number, I want the Lnumber branch to check PMInternalColumns for _listTableName & ".number". If the entry exists, I pass that descriptor to the AddFieldDescriptorToArray overload that takes a descriptor, along with isCarbon and the table name, and then continue. That brings the template's caption, place and visibility along. I could copy individual properties into the existing long call, but that would duplicate what the descriptor overload already does and could drift from it. The fallback path stays as it is, so tables without such a template entry keep the hidden Lnumber. In that branch pos is not incremented, which seems right, since the descriptor probably carries its own position. That is worth confirming.

The delete handler catches PMListItemInUseException and appends ex.Message to SuppressionImpossible. That text is whatever the data layer produced, possibly not localized and probably technical. I'll use a resource string, My.Resources.ListItemInUse, which has to be added to the resources for every language the project ships.

In dgList_MouseDown, the new-row line passes the hit.Row >= 0 test, but its first cell is DBNull, so CInt(dgList(hit.Row, 0)) throws. Adding an IsDBNull check on that cell to the early exit avoids this without guessing the new-row index from the row count. Separately, the binding manager has to come from dgList.BindingContext rather than the form's. Under Mono the split container holds its own context, so PositionChanged would otherwise track the wrong manager.

Tests should check four things. A list table whose template defines the number column shows it with the template caption and position. One without such a column still gets a hidden Lnumber. Deleting an item that is in use shows the localized message. A mouse-down on the new-row line leaves DraggingObject untouched and does not throw.